The authorization wrapper around entity persistence lets some writes skip the permission check. When several entities are added in one call, only the first is checked and stamped with the store id. Deleting an entity's children never checks permissions at all. Every entity in a batch add and every delete-children call should be authorized, and refused requests should fail with SdmxUnauthorisedException.

Today the batch add takes `entities.First()`, sets only its `StoreId` to `_mappingStoreId`, and asks `_authorizationManager.CanAccess` for Create on that one entity. If the first entity is allowed, the whole list goes to `_entityPersistenceEngine.Add`, even when later entities would be refused and still carry whatever store id they came with. I will set `StoreId` on every entity first, then require `CanAccess(entity, AccessType.Create)` to pass for all of them. I choose all-or-nothing over filtering out refused entities so that a batch never saves only in part. `DeleteChildren` forwards straight to the engine. I will guard it with the overload that takes store id, entity id and entity type, passing `childrenEntityType` and `AccessType.Delete`. If the check fails it throws `SdmxUnauthorisedException`, as the other guarded operations here do.

The test's stub authorization needs to take a predicate so it can allow one named entity and refuse another. One test should add a batch whose first entity is allowed and whose second is refused, expect the exception, and confirm the count has not changed. Another should call `DeleteChildren` with a refusing manager, expect the exception, and confirm the child dataset still exists.